The comment on the Write method for eEventDungeonRankType misdescribes the wire numbering. It says three per-player periods take 0 to 2, but 0 is EVENT_DUNGEON_RANK_TYPE_NONE. The comment should describe the mapping accurately so anyone editing the Write/Read pair is not misled.

This Write method emits field 1 as a Variant through an if/else chain. EVENT_DUNGEON_RANK_TYPE_NONE goes to 0, EVENT_DUNGEON_RANK_TYPE_1 to 1 and EVENT_DUNGEON_RANK_TYPE_2 to 2, and the chain continues from there. The comment above it groups 0 to 2 as "per-player periods" and 3 to 5 as "server-wide ones". That cannot be right, because slot 0 is NONE, which is not a period at all. The comment also makes claims about meaning that the code does not back up.

I am rewording the comment to state only what the chain itself shows: NONE through EVENT_DUNGEON_RANK_TYPE_END take 0 to 5. I keep the warning that each Write/Read pair must change together. This is a comment-only fix, and the emitted integers do not change. The matching Read method probably has a similar comment that needs the same check. A round-trip test over every member from NONE to END would pin the numbering down.